When saving settings, the product ID and registration code fields get written into the config file, although they belong in the registry and should not appear there. The per-theater country selection is also saved under a key whose casing differs from the other camelCase entries, so it is probably not picked up again when settings are loaded. Saved configs should leave out the licence fields and store the theater country selection so that it round-trips.

The save loop walks `_elementCache` and writes every control's value by name. It skips only names starting with "PART_", and, when `savePrivate` is false, names that `ConfigFile.IsTheaterRedSideSetting` flags. So the `productID` and `registrationCode` controls end up in the config file like any other field, even though those values are stored in the registry. I add an explicit skip using `nameof(productID)` and `nameof(registrationCode)`. That way a rename breaks the build rather than silently writing the fields again. I prefer this over a naming-convention filter, since only these two fields are involved. The skip applies whatever `savePrivate` is set to.

Separately, the theater countries entry is written as "TheaterCountries_" plus `Globals.DraroNoTheater`. Neighbouring keys such as "groundThreatTypes" are camelCase, so the reader probably looks up "theaterCountries_". I still need to confirm the load side and whether key lookup is case-sensitive. Existing configs written with the old key might need a fallback. A test should check that a saved config contains neither licence field and that the theater country selection survives a save/load round trip.